The replication command in the ACP commands code uses local variable names that say nothing about what they hold. The replicator is called `repFramework`. The copied transfer-file reference is called `by`. The main and pre ACP file references are `reg` and `pre`. Anyone reading the setup-container branch, where these references are written into `TransferFile` properties and used to find the APDL file, has to trace each call to work out what the variable is. I want these locals renamed to describe their contents, with no change in behaviour, in line with the clean-up happening across the other commands.

The method gets the destination and source `DataObjectContainer` and builds a `StandardDataObjectReplicator` that locks and replicates everything. It then finds the first setup or results data object in each container. Next it calls `CopyAndRegisterFiles` once per file property. For setup containers it writes the resulting references into the `TransferFile` property of the `CompositeEngineeringData` and `ACPSetupData` references, under a container write lock. It also copies the APDL file that sits beside the engineering data transfer file, deriving its path by swapping the extension. All of that logic is sound. The issue is only readability.

The names are the problem. `repFramework` describes a replicator as a "framework". `by` is opaque, and it is reused three times: as the `TransferFile` value, in the `IsAlive` guard, and as the source of the destination `Location` for the APDL copy. `reg` suggests "registered" without saying which file. `pre` is close but ambiguous. The clearest names follow the property each call reads: `engineeringDataFile` for the "EngineeringDataTransfer" copy, `acpFile` for "ACPFileReference" and `acpPreFile` for "ACPPreFileReference". The replicator becomes simply `replicator`.

I could also pull the APDL copy or the two write-lock blocks into helpers. That would change structure, and the point here is a pure rename that matches the sibling clean-ups. Those include `adR` becoming `projectParameter`, `ctn` becoming `container`, `setup` becoming `dataObject` and `pe` becoming `processException`. So I keep control flow, lock scopes, property names and string literals exactly as they are. The comments stay too. The existing comments already explain the fallback, so the expression `acpPreFile ?? acpFile` reads naturally alongside the note that the main file reference may itself be null.

I need to be careful with ordering and scope. `acpFile` is computed for every container type, but it is only used inside the setup branch. `acpPreFile` exists only inside that branch. Renaming must not move either declaration. The null/`IsAlive` check on the engineering data reference must still guard the APDL copy. The `dr` locals inside the lock blocks are short but scoped tightly and clear from context, so I leave them alone. I also check that none of the new names collide with fields or parameters already in scope in this method, such as `dest` or `context`.

Nothing outside this method should reference these locals, so no other code needs to follow. The parallel renames in other command files are independent. I should still build to confirm there is no stray use of the old names, for example in a later part of the method I am not editing.

For testing, behaviour must be identical. A replication test on a setup container should confirm three things. `CompositeEngineeringData.TransferFile` points at the copied engineering data file. The `.apdl` sibling is copied to the destination location. `ACPSetupData.TransferFile` is the pre file reference when one exists and falls back to the main ACP file otherwise. For a results container, the test should confirm that neither `TransferFile` write happens and that the ACP file is still copied and registered.